The shop's reward handlers (skull packs, second-chance, eliminator and zombie packs, combo packs, unlimited restarts) all guard their menu-manager calls with an explicit boolean cast on the manager reference. The cast is noise: it makes a simple "is the manager still there?" check look like an unusual conversion and invites readers to wonder whether it does something special. I'd like these checks to read as the usual Unity existence check, with behaviour exactly unchanged: rewards are still credited, and the info panel, particle effect and coroutine still run only when the manager exists.

Every purchase handler in MM_ShopSkulls does the same thing once the reward is granted through Game_Manager. It tests `mm_manager` and, if the test passes, calls `InfoPanel()`. In the skull-pack handlers it also calls `PlayPartiAddSkull()`, and in `SetUnlimitedRestarts` it starts the `BuyUnlimitedRestarts` coroutine. Each of those tests is written as `(bool)mm_manager`. Since `mm_manager` can call `StartCoroutine`, it is probably a MonoBehaviour. That means it derives from UnityEngine.Object, which defines an implicit conversion to bool. That conversion returns false both for a real null and for an object that has been destroyed but is still referenced from C#.

The explicit cast therefore invokes that same implicit operator, and nothing else. It adds no behaviour. It only makes the condition look as if it needs a conversion that the compiler would apply anyway inside an `if`. The problem is purely readability. The pattern is repeated in seventeen places, and a reader is left asking whether the cast is deliberate or hides something. I want the conditions written as plain `if (mm_manager)`, which is the idiomatic Unity existence check and compiles to the same call.

I considered switching to `mm_manager != null`, which would match the nearby `InGameHUD.Instance() != null` checks. UnityEngine.Object overloads `!=` as well and also treats destroyed objects as null, so that would probably be equivalent too. But it is a larger change of form, and it goes through a different operator than the one the code uses today. Dropping the cast keeps the exact same operator, so I don't have to argue about equivalence at all. I'll leave the `InGameHUD.Instance() != null` checks alone. They are a separate concern, and rewriting them isn't part of this cleanup.

On edge cases, the one worth checking is the main-menu manager being absent or destroyed. That can happen when a purchase completes while the player is in-game rather than in the menu, and that is presumably why the guard exists. With the cast removed, the same implicit operator decides, so a missing or destroyed manager still skips the panel, the particles and the coroutine. Only the guarded calls change form. The Game_Manager reward calls and the flurry analytics calls before the guard keep running unconditionally, exactly as now. In the handlers where the `if` has no braces, only the single `InfoPanel()` line is controlled by it, and that structure stays as it is, so the following `InGameHUD` check still runs regardless.

Nothing else needs to change. The field's declaration and type stay the same, and none of the handlers' signatures or names change, so anything that binds to them by name (button callbacks, purchase callbacks) is unaffected. I should still search the project for other `(bool)` casts on Unity objects, in case a wider sweep is wanted later. This change stays scoped to this class.

Because the semantics don't change, the test should confirm that nothing moved. After buying each pack with the menu manager present, the resource totals go up by the stated amounts, the info panel refreshes, and skull packs play the particle effect. After buying with the manager absent or destroyed, the resources are still credited and no null or missing-reference exception is thrown. For `SetUnlimitedRestarts`, the coroutine should start only when the manager exists.